The guide character's tail animation only ever bends one way. When the guide turns left, the "Turn" parameter still goes positive, and when it straightens out the value is clamped to 0–1, so any negative turn gets cut off. Separately, the path-direction method throws an index error when the computed path to the animal has fewer than two corners. Tail turning should follow the actual turn direction and ease back to neutral from either side, and pathing to the animal should never crash.

In UpdateTailMovement I compare lastForward and currentForward with Vector2.Angle. That function returns an unsigned angle, so Mathf.Sign(angle) is never negative and the "Turn" float only increases. The decay branch clamps to 0..1, which would also push any negative value straight up to 0. To get a direction I multiply the angle by the sign of the 2D cross product of currentForward and lastForward. I prefer that to Vector2.SignedAngle because it is a one-liner with no dependency on the Unity version, and the orientation convention is easy to flip if the tail bends the wrong way. When nothing is turning I decay toward zero using clamp bounds Mathf.Min(sign, 0) and Mathf.Max(sign, 0). That keeps the value on its own side of zero, so it can't overshoot into the opposite bend. One edge case: Mathf.Sign(0) returns 1, so a zero value uses bounds 0..1 and stays at 0.

In the path method, path.corners[1] is indexed unconditionally. A path with only one corner, which probably happens when the animal is already at the guide's position or the path is incomplete, throws. I guard that access and keep the previous nextDirection in that case. The y-flattening and agent.Stop run unchanged. A test should turn the guide left and right and check that "Turn" goes negative and positive and returns to zero without crossing it. It should also call the path method with a degenerate path.